The その他情報 sheet opens on its first page, 職員グループ, but the page forms on this sheet offer no strip of page buttons, so the 祝祭日, 食事課金 and 食種 pages cannot be reached the way a user really reaches them. Each of these page forms needs that strip. Also, after a holiday is saved, the holiday list does not reliably show the new entry in its first row.

Today the holiday test reaches f登録_祝祭日画面 by opening page 2 of the sheet directly, which skips real navigation. f登録_職員グループ画面, f登録_食事課金画面, f登録_祝祭日画面 and f登録_食種 have no page strip at all. I'll give each form a My登録情報_その他情報PageButton and put it first in its Controls.AddRange call. On f登録_食種 I'll shrink view食種 from 560 to 540 high, since the strip sits just under the grid. The test will then open page 1, click the "祝祭日" button on the strip, and take the client form from Run.クライアントForm.

The list problem is in MyGradSelectList. Only EndUpadte sets the scroll range and clamps m行頭Index, so a caller that ends its change of List with Refresh probably leaves _My行頭Index stale. I'll move that work into an overridden Refresh and have EndUpadte call ResumeLayout and then Refresh. The rule stays the same: -1 when List is empty, and 0 when the index is negative or past the end. The test should assert the confirm prompt, the single saved entry "創立記念日" on 5/3 of this year, and _My行頭Index equal to 0.